An OrientationConstraint with both targets set snaps to Target1's rotation when Weight is exactly 1. Slightly lower weights blend almost fully toward Target2, so rotation jumps as the weight reaches 1. Full weight should match Target2 when it is set, and still fall back to Target1 otherwise.

Apply() has an early branch for Weight == 1f that copies Target1.rotation and returns. Its comment even says full weight copies Target1 when Target2 is set. Further down, the general path slerps from Target1 to Target2 by Weight, so weight 0 means Target1 and weight near 1 means Target2. The early branch contradicts that and causes a discontinuity right at 1. The fix is to make that branch pick Target2 when it is non-null and otherwise Target1. That keeps the single-target case from changing and avoids a null dereference.

I'd rather keep the fast exact-copy path than drop it and let Slerp handle 1. An exact copy avoids any floating-point drift. The in-between code, probably handling a missing Target2, needs a quick check to confirm it stays consistent. I'll update both comments to match. Tests should pin Weight 1 with two targets equal to Target2, Weight 1 with only Target1, and a weight just below 1 landing near Target2.